Several test classes each carry their own private copy of the "stop the game and wait until the main menu is back" teardown. The sound test even inlines the same two statements. I want one shared teardown used by all of them, so the wait condition lives in a single place and can't drift between classes.

In this GUI test class, ToMainMenu calls App.StopGame(true, ApplicationState.MainMenu). It then steps frames until ApplicationState is MainMenu and GameContext is null. The same method appears word for word in the game test class, another GUI test class and the Nim minigame tests, and the sound test inlines it. The shared game fixture, _game, already owns StepUntil, so the natural home is a StopToMainMenu method on that fixture. A base test class would force an inheritance chain these classes don't have. The method has to keep both halves of the wait condition. Dropping the GameContext == null check would let the next test start before the context is torn down.

Each call site becomes _game.StopToMainMenu(). That includes the episode-unlock cleanup here, which runs after ApplyChanges. The Nim tests also drop their private reflection Field helper in favour of GuiSteps.Field. The fixture method still needs writing and a look. The existing tests that use it are the check: each should still finish back in the main menu with no game context.